The import code assigns course types using enum names that do not match the course type enum the database library defines. Imported trainings therefore cannot be given a valid type, and the code probably does not build. Bike fitness, running and GPS-tracked imports should each land on an existing course type: fitness for stationary bike or unknown sport, running for running without position data, and height profile whenever positions are present. This matters because the import list, calendar and other views label and group trainings by this value, and all of them now use the database's own names.

The importer classifies each training in several places. The first block handles sport names as strings and checks for positions: "Biking" without a position becomes ctFitness_Bike, "Running" without a position becomes ctFitness_Running, anything with a position becomes ctHeightProfile, and everything else falls back to ctFitness_Bike. A second reader sets ctFitness_Bike up front. The FIT reader starts at ctFitness_Bike, switches to ctVirtual_Running for Dynastream.Fit.Sport.Running, and switches to ctOutdoor when any record has a position. Of these names, only ctHeightProfile matches the database enum. The other files use ctFitness, ctRunning, ctHeightProfile, ctHeightProfile2, ctRouteNetwork and a few more.

I am mapping onto the existing values and not adding bike, treadmill or outdoor variants to the database enum. The converters and calendar already treat ctFitness as "Fitness", ctRunning as "Running", and ctHeightProfile as the height profile and animation category. So bike fitness becomes ctFitness, both running variants become ctRunning, and outdoor becomes ctHeightProfile. The bike and treadmill distinction is lost, but nothing downstream tells them apart. I refer to the enum through an alias named CourseTypes so that every assignment keeps its current shape. The converter, calendar and one other file need the same alias, along with their renamed RouteUnit, EnergyUnit and GearSet members.

Order matters in the FIT path. Running without positions must stay ctRunning, but a running file with positions ends as ctHeightProfile, because the position check runs last. The comments there still talk about bike and outdoor, so they deserve a look. A test should import a bike file and a running file, each with and without positions, plus an unknown-sport file. It should check that the course type comes out as fitness, running or height profile as described.